The Alloy look-and-feel painter leaves three kinds of output untested or unpainted. Tree rows do not show Alloy's collapsed icon to the left of collapsed nodes. Popup menu separators are not drawn as Alloy's shadow and highlight rows across the popup. A progress bar asked to paint its string shows no text, whether it is determinate or indeterminate. I want each of these painted as Alloy draws it. I also want the laf command to accept a `:string` modifier so that a progress bar with its string painted can be printed, and I want tests covering all three.

The demo `popup` component today holds a single "Open" item, so there is no separator to paint or check. The laf command has no way to turn on a progress bar's string painting. Its modifiers include `:indeterminate` and `:tick` but nothing like `:string`. The tests already check tree, popup and progress output somewhat, but not the collapsed icon, separator rows or string overlay, so these paths can break without any test failing. I will extend `Create` so the popup holds Open, a separator, and Save. I will add a `string` case that calls `setStringPainted(true)` on a JProgressBar, and add `:string` to `LafUsage`.

For the tree, a drawImage should land at x −1, 18×18, beside each collapsed row "colors" and "sports", with the label text at x 20. Alloy leaves `Tree.expandedIcon` empty, so once `tree:insert` expands sports there must be exactly one drawImage left. The children should then indent, with "soccer" at 40,75. A single-drawImage assertion pins this down better than counting rows. The component is 62x48 when collapsed, and the test should check that too.

For the popup separator I want its UI to be `AlloyPopupMenuSeparatorUI` and not the generic separator UI. It should paint one shadow row 36 wide at y 20 with single light-shadow pixels at both ends, then a highlight row 37 wide at y 21. I will assert this as one contiguous block so the order is fixed. The items sit above and below it, at "Open" 3,14 and "Save" 3,34.

For the progress string, the edge case is that the string must be painted last, over the fill. While the string is shown, the determinate cells collapse into one block 56 wide. In the indeterminate case the busy box should be 22 wide. The text "40%" should then be drawn at 66,10 in Dialog-10, after line 1. The plain `progress` case must not draw the string at all. The test should loop over both specs and check that the first fill comes right after the header line and that the string comes after it.